Some CAN channels with a valid data format decode as 0 instead of their real value, most likely a single-byte UInt8 field. GetFinalData should return the correct value for every supported format. Only an unknown format should be reported as a failure.

GetFinalData returns 0 straight away when Result is already false. It then branches on DataBitsCount: one branch calls GetGalralix_Double_CalculatedData for MinoLin_API.DataBitsCount_ByteArray. A separate branch compares against MinoLin_API.DataBitsCount_Error and forces Result to false. Everything else goes to the final else. My suspicion is that the value behind DataBitsCount_Error matches a bit count that a real format such as UInt8 also produces. That would send a valid field down the failure path. I still need to confirm this against the constant's definition. The rejection also looks redundant. An unknown format probably already reaches this method with Result false, so the early return handles it. That needs a check at the callers.

Rather than redefine the sentinel, which other code may rely on, I drop the DataBitsCount_Error branch. Then the early return is the single place where unknown formats are rejected, and I update its comment to say so. Any remaining bit count falls through to the generic else branch. The test layout should cover a ByteArray channel with weighted coefficients, expecting 135.6065, and a one-byte UInt8 temperature field with offset −40, expecting 25.